Two bugs in the Huffman encoding helpers. Decoding with a code tree that holds only one symbol never finishes, because no bits are ever consumed. The DOT graph export writes leaf symbols as bare node names, so symbols such as quotes, backslashes or punctuation produce invalid DOT. Both should work for any input alphabet.

In DecodeWord, reaching a leaf appends its symbol and restarts the walk at the root codeTree with the same remaining bits. When the root is itself a leaf, that step reads no bit. So with a one-symbol alphabet the recursion probably repeats until the stack overflows. A lone leaf gets the empty code word, as the comment about CollectCodeWords notes, so the bit string cannot say how many symbols were encoded. The only consistent answer is to stop and return an empty string once codeTree is a leaf. I would rather do that than invent a symbol count, which the decoder's inputs do not carry. A test should decode with a single-leaf tree and expect "" promptly.

In the DOT writer, the leaf name is the raw label, with "BLANK" standing in for a space. Most other characters are not valid bare DOT identifiers. I will wrap the name in double quotes and escape backslashes and quotes inside it. Equal symbols still map to the same quoted name, so they keep sharing one node. The same name also serves as the label, so quoting covers both. A test should export a tree with symbols like '"', '\\', '-' and ' ' and check the output is valid DOT.